Loading a product's photos from the background worker touches the picture strip and video player directly off the UI thread. This can raise cross-thread errors or corrupt the display. Separately, saving a product stores the goods name, description and certificate number without the SQL filtering that is supposed to apply to them. Photos should display reliably, and the saved and returned record should carry the filtered text.

In the photo loader, once an image is obtained inside the locked section, the code calls ShowPic with the change flag cleared around it. It then draws a clone on videoSourcePlayer and disposes both images, all on the loader's own thread. The Console logging of lock enter and leave suggests this is a worker thread, so these WinForms controls are being updated cross-thread. I plan to wrap that entire block, including the flag handling and the disposals, in a synchronous Invoke. That way the flag reset stays paired with ShowPic, and the image is not disposed before it is drawn. BeginInvoke would let the loop dispose or reuse state early. Invoke blocks while the lock is held, though. I still need to check that the UI thread never waits on that lock, or it will deadlock. I also need to check how Invoke behaves if the form is closing.

In the save path, the three SqlFilter chains are applied to product. The existing comment admits the record saved and returned comes from the unfiltered goods copy, so the filtering never reaches storage. I will apply the filters to goods instead and leave product with its loaded values. Tests should confirm that the stored goods fields are filtered and that product stays unchanged. It is also worth checking null fields against the filter extensions.